There is no test today for an ad turning inactive when the next active ad in the queue opens its link inside the app rather than externally. We want coverage showing that after a resume sync, the following active ad appears. Tapping through that ad should open its link in the in-app browser, not hand it off to an external one.

The existing tests in this sync-job suite start a phone against a server of its own and wait for the weather-scheduling request. Sleep and resume then trigger a sync, and one test already covers a server whose ads are all inactive. Missing is the mixed case. The first entry in werbeanzeigen.json has an external link and the second opens its link in the app. If only the first goes inactive, the overlay should fall through to the second, and its link should not be flagged as external.

I plan to flip only the first "aktiv": true occurrence to false, using a Regex replacement with count 1. That keeps the rest of the fixture intact and avoids duplicating the data file. The test then taps through the overlay and the ad view and asserts two things: the device log contains a browser line for the example.org saatgut link, and the output has no "(external)" marker. I assume the fixture lists the external ad first, as the comment says, but that still needs a check. I also add "wait 1" after the tap so the browser log line has time to appear.